The battle settings screen uses bare numbers in two places where a named value is meant: the default versus type (the one-versus-one mode) and the setting that Activate hovers first (PROCEED). A reader has to work out what 0 and 2 mean. Those spots should read by name, and the screen should behave exactly as it does now.

On load, the screen resets GameData.instance.versusType to 0. The comment there says versusType indexes playerValues directly, so 0 is the first entry, which is one-versus-one. Activate calls HoverSetting(2), and its comment says the first hover lands on PROCEED. Both numbers are correct today, but they are magic values. If playerValues or the setting order is ever rearranged, these spots would quietly point at the wrong thing.

I will use GameData.ONEVONE for the default mode and the PROCEED index for the first hover. GameData.ONEVONE probably already exists and equals 0, and PROCEED probably equals 2, so nothing should change at runtime. I still need to check both values, and to check that PROCEED is visible inside this class. maxScore = 2 is a different kind of number: it is a 1-based score, not an index or a mode, so it stays as a literal. A quick check should confirm that a fresh load still defaults to one-versus-one with the cursor on PROCEED, and that an immediate Confirm still proceeds with the defaults.